The launcher currently builds only when the MonoGameState state, along with the ResManager and StartUp code it relies on, is part of the build. Builds that leave those out fail to start at all. Such a build should still start and run through the hotfix state, then stop there and log a clear error saying why it went no further. The launcher's init step should also stop relying on the client state-init code in RENRELOR.GameState.States.

Both registration paths, the one that runs after the version check succeeds and the download path, create a MonoGameState directly next to the HotfixState. The init routine also calls RENRELOR.GameState.States.ClientStateInit and sets noInternet. These are compile-time references, so the launcher cannot build unless the game-state code, and through it ResManager and StartUp, is present. I want one helper that both paths call. It looks up "RENRELOR.GameState.MonoGameState" by name in the assembly that holds StateMachine. If the type is there, it creates an instance through Activator.CreateInstance, casts it to IState and registers it. If the type is missing, it logs an error and returns, and the machine still changes to HotfixState. I don't use a conditional-compilation symbol because that would need a separate build setting. Looking the type up at run time keeps a single code path. One assumption needs a look: MonoGameState must live in the same assembly as StateMachine, otherwise the lookup always fails. The type also needs a public parameterless constructor.

In the init routine I replace the States calls with a setting of EditorApplication.scenarioCode to ScenarioCode.Init. The version check itself moves into HotfixState through the launcher, so I need to confirm that nothing still reads noInternet before HotfixState runs. A test should check that, when the type is absent, HotfixState is still entered and the error is logged. It should also check that, when the type exists, MonoGameState is registered under its state id.